Function tracing in the AtgConnect public API methods passes a bare integer, 2, as the trace level. That number says nothing about why these calls sit at that level, and it is easy to get wrong when new methods are added or existing ones are edited. We want every public entry-point trace, meaning the start, return and end entries, to state its level by a meaningful name. The level that callers actually see must stay the same. This should be done consistently across the check, payment, hold and future-order operations.

Right now SetInjectingFutureOrderFlag calls Debout.WriteFunctionStart, WriteFunctionReturning and WriteFunctionEnd with a literal 2. Its siblings in the other files do the same: AddOpenItem, OrderAllItems, ApplyPaymentEx, ApplyPayment and HoldAllItems/HoldItems. The 2 stands for "public API entry point", but nothing in the code says so. Other trace calls, such as the Write(3, "Found Card Type...") line in ApplyPayment, use different raw numbers. A reader cannot tell whether 2 versus 3 is meaningful or an accident.

I'll replace each 2 in the function-tracing calls with FunctionTracing.Level.Public. I keep the change to function start/return/end tracing and leave plain Debout.Write detail lines and the WriteException calls alone. Their numeric arguments mean something else, and converting them at the same time would widen the change for no clear gain. I'm not touching the method names, the arguments logged, or the masking helpers on card data in ApplyPaymentEx and ApplyPayment. In SetInjectingFutureOrderFlag the structure stays as it is: the null check on IARadApiFutureOrder returning -1, the 1/0 flag conversion, and the catch returning AtgResult(e). Only the level argument changes, in all five places including the finally block.

The main risk is a silent change in behaviour. Level.Public has to map to the same effective level 2 that the filtering code compares against. If Debout's signatures take an int, the enum needs a cast or new overloads, and I still need to check how Debout accepts it. A test should pin this down: with the trace threshold set to the old level-2 cutoff, SetInjectingFutureOrderFlag should still emit start, returning and end entries, and it should still return -1 "Invalid Fenvivia Version" when the interface is missing.